The general settings panel has no way to know which tab's drawer it sits in. So it cannot decide which options to show or which settings its shared switches should write. Each tab needs its own panel, fitted to that tab. Filling the switches from saved settings must not save anything back.

Today GeneralViewParameters is a plain ContentView with no constructor that takes a tab. Its fill routine (the documented BuildUI, which runs sizing and icon, labels, saved values, handlers, enabling, then tab-specific visibility) has no tab to consult. I want the tab passed in at construction and kept in a readonly field, so the same panel class can serve every drawer. The constructor runs InitializeComponent before BuildUI so the named controls exist when BuildUI fills them. A global "current tab" would break as soon as two drawers exist at once.

I also add a handleSwitch flag. It is meant to be false while saved values are loaded into the switches, so their Toggled events are not treated as user edits and saved. BuildUI and the handlers probably still need to honour it, and that needs a look. I add XamlCompilation to catch XAML errors at build time. The ParametersView constructor, which wires the segmented control's SelectionChanged by casting its Tag to MenuItem, goes away. Where that wiring ends up needs checking. A test should build the panel for each AppTab and confirm two things: the visible options match that tab, and building the panel changes no stored settings.